In single player, when several challenges are picked and played together, the win/lose panel can appear before all of them are done. It should wait until every selected challenge is finished. Returning to the main menu should also leave no single-player state behind.

The win check in single player probably fires as soon as any one challenge reports completion, rather than checking that every selected challenge has finished. So combining BP with Add Lumber and completing an early step hands the player a result screen for the whole run. Separately, SP_Start.OnDestroy resets PhotonNetwork.offlineMode but not isSinglePlayer, so that static flag survives a trip back to the main menu and can colour later multiplayer logic. I'll clear it there too rather than at each place that leaves the scene. StartGame also looks up "Challenge Counter" whenever counterText is null, which would throw when a scene lacks that object, so I'll guard that lookup.

Tests should pin down both points. One plays BP and Add Lumber together, places a flag, waits 60, and asserts "Single Player Win Lose" is not shown. The existing return-to-menu test should assert that neither offlineMode nor isSinglePlayer is still set.